When cached stories are already on screen, pulling to refresh fetches new stories from the server and saves them to the database, but the list is not reloaded. New or changed stories appear only after another refresh. A single pull should show them.

When StoryItems already has entries, the code calls GetStories and hangs a ContinueWith off it. That continuation loops over the results and calls StoryDB.SaveItemAsync for each item without awaiting it. Then it stops. Nothing reloads the list, so the screen keeps the old rows. Because the saves are fire-and-forget, even a reload placed right after the loop could read the database before the writes land.

I plan to make the continuation lambda async and await each SaveItemAsync. Once the loop is done, I'll call GetLocalStory through Device.BeginInvokeOnMainThread, since the collection the UI binds to has to be replaced on the main thread. I prefer this to dropping the cache branch and always waiting on the server, because cached rows should still appear right away. Some things stay as they are. If the request fails, result.Result throws inside the continuation, and the surrounding catch does not see it. An empty or null response skips the reload.

The sibling view models and the menu view model need the same fix. A test should add a story on the server, pull once, and wait for it to appear.